The Home ribbon's document generation asks for the "LeaveDocumentsOpenOnGenerate" system setting in three places (task list, diary, calendar view) without saying what to assume when the setting is absent. This sits alongside a wider cleanup of references that no longer resolve cleanly across the project. We want these reads to state their fallback, so that when the setting is missing the generated document still opens and the diary attachments are rebound as usual.

In all three places in RibbonBarHome, the same thing happens after GenerateDoc succeeds, while DotNetDocumentGeneratorActive is false. The code calls CommonMethods.GetSystemSettingsBool("LeaveDocumentsOpenOnGenerate") with only the setting name. If that returns false, it opens the document through Generate_OpenDoc on the task list or the calendar view, or it calls DoDiaryAttachmentGridBindAfterLoad on the diary. The one-argument form leaves the missing-setting case to whatever GetSystemSettingsBool does internally. It probably also fits poorly with how that helper is meant to be called now, since the same effort is tidying other call sites that no longer resolve cleanly. I still need to look at its signature to confirm.

I'll pass an explicit default of False at each call. That keeps the behaviour visible where it matters: with no setting stored, documents open and attachments rebind. I could add a one-argument overload to CommonMethods instead, but that would hide the fallback again and could shift other callers. Before settling on False, I need to check that it matches the helper's current fallback, because otherwise sites that today leave documents closed would start opening them. Other one-argument calls to GetSystemSettingsBool elsewhere in the project probably need the same treatment. A test should pin down both cases. With the setting absent, generation opens the document or rebinds the diary grid. With it set true, neither happens.